The guide tests move dialogue along by sending a click straight to the dialogue's cover object. A real player, or the console's "tap bg_white", clicks whatever sits on top, so these tests can pass when a player could not get past the dialogue. A test that hangs also just loops with no report. Dialogue should be driven the way a player does it. Where a window built after the dialogue hides the cover, the tests should still work. A stuck dialogue should fail with a clear report of what is on screen.

Right now Talk() waits until Cover() is non-null. Then it calls SendMessage("OnClick") on the cover again and again, running 1.5 seconds each time, until the cover goes away or a Target() shows up. Nothing bounds this loop. It also skips the question of whether the cover can be hit at all. I want Talk() to use Game.Tap("bg_white") by default, which like the console taps the topmost object of that name. That depends on the dialogue panel being on top. In the other file the scene container's depth changes from a fixed 10 to UIPanel.nextUnusedDepth, so a new dialogue should now sit above panels that already exist.

Some lists are built after the dialogue opens, such as the altar (御神坛) and the trial tower (试炼塔). They still lie over it, so a tap by name would hit the wrong same-named object. For those I add a _topmost parameter. When it is false, Talk() falls back to the direct SendMessage. The guide step that opens the bar calls Talk(false). I cap the loop with an Assert at 40 taps, and on failure it dumps Player.Look(). A hang then becomes a readable failure. The test should confirm that dialogues finish through real taps.